In the machine scene's controller, the two fields that pick which rockhint spots the rocks land on are named `counter` and `value1`. Neither name says what it holds. `counter` is really the index of the first hint of the current round, and `value1` is the index of the second. This makes the carry and settle logic harder to follow than it needs to be. I'd like the names to say plainly that they are the two hint indices for the round. The machine's behaviour must not change at all: same hints per round, same timing, same logging.

Right now the controller keeps two ints, `counter` and `value1`. Start sets `counter` to -1 and `value1` to 0. The comment there explains that the first += 2 gives hints 1 and 2, and that the four rounds use rockhint1 to rockhint8. At the end of the setup method `counter` goes up by 2, `value1` is set to `counter + 1`, and both are logged. Then `machinebtn` moves rock1 to the rockhint named by `counter` and rock2 to the one named by `value1`. Only rock2 carries the `machineexit` oncomplete. `machineexit` turns both of those hint sprites opaque.

The problem is purely about naming. `counter` suggests a count of rounds or taps, but it holds an index into rockhint names. `value1` says nothing at all. Anyone reading `"rockhint" + counter` next to `"rockhint" + value1` has to work back through the arithmetic to see that these are the round's two hint spots. The companion truck-loading scene has the same pattern with `counter`, `value1`, `value2`, and it is being renamed to `index1`..`index3` alongside this. So I'm bringing this controller into the same kind of clarity.

I'll rename them to `hint1` and `hint2`. These say directly which rockhint each rock targets and pair naturally with rock1 and rock2. I thought about merging into one field and computing the second as `hint1 + 1` wherever it's needed, since `value1` is always derived from `counter`. But that changes structure rather than just naming, and it would add arithmetic at three call sites. Keeping two fields is also consistent with the truck scene's three separate index fields. I'm also leaving `endcounter` and `clip` alone. `endcounter` really does behave like a counter as far as its name suggests, and renaming it isn't part of this task.

Every use has to move together: the two field declarations, the two assignments in Start, the increment/derive/log block, both MoveTo hashes in `machinebtn`, and both color assignments in `machineexit`. The comment in `machinebtn` says a second tap can't start another carry "with the same counter". It should now say "the same hints" so it doesn't refer to a name that no longer exists. The Start comment about starting at -1 still reads correctly with `hint1`. These are private fields, so nothing outside the class should reference them. Still, I want a quick search to confirm no other script or reflection-based lookup reads them by name.

On edge cases: the Debug.Log calls print the same integers as before. Any console-watching during play still sees 1 and 2 on the first round, then 3 and 4, and so on. The initial `hint2 = 0` is never used before the first increment sets it, same as before. The rename doesn't touch the iTween hashes' keys, delays, times or easing, so rock1 and rock2 still arrive together. The oncomplete still fires from rock2 only.

For verification there's no logic to test beyond confirming equivalence. Playing through the scene should show the rocks landing on rockhint1/2, 3/4, 5/6 and 7/8 in successive rounds. Each pair should turn opaque in `machineexit` as before, and the logs should show the same sequence. A compile pass is the main guard: any leftover reference to `counter` or `value1` in this class will fail to build.